When a diagnostic scan runs the classic and Low Energy Bluetooth watchers together, the reported device list can come back short or damaged. Devices the two watchers report at about the same moment are dropped, and the completion count for the two watchers can be miscounted. The guard meant to keep the callbacks one at a time does not actually block them. The scan should keep every device that either watcher reports, even when thousands arrive at once. Each watcher's completion should also be counted reliably, so the results can be trusted.

The device list `BluetoothDevices` is shared by two watchers, `BTDeviceWatcher` for classic devices and `BTLEDeviceWatcher` for Low Energy. Their Added, Removed, EnumerationCompleted and Stopped callbacks all try to guard it with `BluetoothDevicesLock`, a `SemaphoreSlim(1, 1)`. Every one of them calls `WaitAsync()` and discards the returned task. That call never blocks, so the callbacks don't wait for each other and the guard does nothing. Two Added callbacks can check the list for a duplicate and add to it at the same moment, and a `List<T>` mutated from two threads can lose entries or be corrupted. The stop methods, `StopBTDeviceWatcher` and `StopBleDeviceWatcher`, also update `watchComplete`. Each one calls `WaitAsync()` and never releases, so the semaphore's count probably drifts out of balance over a scan as well.

The obvious fix is to call `Wait()` instead of `WaitAsync()`, but that deadlocks at once. Each EnumerationCompleted handler takes the lock and then, still holding it, calls its stop method, which takes the same lock again. A semaphore doesn't know which thread holds it, so the nested take would wait forever on the handler that is calling it. The stop methods have to hold the lock themselves, because they touch `watchComplete` and reset it. They could instead assume the caller already holds the lock, but that breaks any place that calls them without it. That would need a hunt through the rest of the class to rule out.

So I'll switch the field to a plain `object` and use `Monitor.Enter` and `Monitor.Exit`. A Monitor can be re-entered by the thread that already owns it. When a handler's call reaches the stop method, the second Enter succeeds and the matching Exit leaves the handler still holding the lock. The handlers keep their existing shape. The Enter replaces each `WaitAsync()` and the Exit replaces each `Release()`, so every path through a handler stays balanced. The XML comment on the field is wrong about the new behaviour and needs rewriting to explain that the lock is held through Monitor and why re-entry matters.

The stop methods are the part that changes beyond renaming. They currently never release, so each one needs a `Monitor.Exit` at its end, after the watcher is unregistered and the `watchComplete` bookkeeping is done. Without that, an Enter that is never exited leaves the Monitor owned by a thread pool thread. The other watcher's callbacks would then block for good. I'll check that the Exit sits outside the `BTDeviceWatcher != null` (and `BTLEDeviceWatcher != null`) block, so it runs when the watcher is already null too.

Some edge cases. The `cancelScan` check stays outside the lock in every handler, so Enter and Exit stay paired on both branches. Each `sender ==` comparison now happens under the lock, so a stop clearing the watcher field can't race with a late callback's check. `watchComplete` counts two watchers finishing and is then reset to zero. That increment and reset were the racy part, and they are now serialised. Callbacks that arrive while a stop holds the lock simply wait and then see the updated state.

A test should fill both watchers with many devices reported together, for example 2000 classic and 2000 Low Energy entries, each with a distinct address. It should then run the scan and assert that the diagnostic finishes in a bounded time and that `GetBluetoothDeviceList()` returns all 4000. That checks both things I care about. The count shows no add was lost under contention, and the completion within the timeout shows the re-entrant path through the stop methods doesn't deadlock.